The first-battle tutorial for a new member currently stops after the father's skill. At that point the enemy is dead and the sequence key is "GamePlay_9". The later steps never come up in play: the guardians' calls, and the scripted move that matches the bonus monster's cells and opens the gamble spin. Those steps need the battle to keep going into the bonus monster's wave. I want the new member's first battle to run through to the bonus-monster gamble, and an end-to-end test that follows the tutorial that far.

Today, when the tutorial enters the Game scene with a GamePlay sequence at the head of the queue, TutorialManager sets up the battle from the forest region's first stage alone. That gives only that stage's enemies, so the fight ends before any later sequence that needs the bonus monster can happen. My plan is to clone the forest's first stage and set its enemyList to the first stage's enemies followed by the forest's last stage's enemies. I clone so that the shared StageGeneral model is not changed for normal play. I pick the last stage because that is probably where the bonus monster lives. I could write a separate scripted enemy list instead, but stitching together real stage data keeps the tutorial in line with the game's content. It needs System.Linq for Concat and ToList.

The test helper FollowTutorial only taps the pointer hand inside the Game scene when the guardians' skill is ready. Once the gamble is open, the pointer points at the spin, so tapping also has to happen when GamePlayController.Instance.onGemble is true. If it doesn't, the loop stalls until it times out.

The test should be renamed to describe the new end point. It should follow the tutorial to the sequence key "GamePlay_28" and keep the 60-second limit. Then it should check that battle.onGemble is true and that manageEnemy.wave equals MAX_ENEMY. Together these confirm that the gamble really opened and that the battle reached the final (bonus) wave, not just that the key advanced. I still need to check that MAX_ENEMY is worked out from the combined enemy list and not fixed from the stage.